Several save methods in this document-processing logic can report success even when the save did not complete. Once the validation step at the top of each method passes, the result keeps whatever success state validation left behind. Separately, the `@ok_qty` quantity is sent to the database as a date and time. Callers need a success flag they can trust, and quantities need to be stored correctly.

Each of these methods opens with a validation region that returns `result` early when validation fails. When it passes, the method goes on with `result` in the state validation left it, probably with `bResult` already true. If a later step fails without setting the flag, or an exception path returns `result` without touching it, the caller sees success. The simplest fix is to set `result.bResult = false` right after the validation region in every method that has this pattern. That way only an explicit success assignment further down can report true. I am not changing what validation itself returns, because other callers may rely on it. I still need to confirm that each method really does set `bResult = true` at its successful end; otherwise this would turn real successes into failures.

In the same file, the parameter array for the quantity columns declares `@ok_qty` as `SqlDbType.DateTime`, while the other quantity parameter `@real_qty` is `SqlDbType.Decimal,14`. Assigning a numeric value to it will either fail or be coerced wrongly, so it should be declared as Decimal,14 too. A test should do two things: force a failure after validation and check that `bResult` comes back false, and save a document with a non-integer ok quantity and check that the stored value is unchanged.